When the activation-key response lists keys for several modules, the grid does not get them right. Only one entry seems to count, its values come through empty, the module match looks at the wrong column, and the result overwrites the module column. Each checked row should instead get the key for its own module in the ActivationKey column, so users can request several modules at once.

At present, when the reader reaches an ActKey element, the inner while loop keeps calling reader.Read() until the end of the document. So only the last TheKey and ModuleID it passes are used, and the matching loop runs once with those. Worse, it takes reader.Value while the reader sits on the element node, and an element's Value is empty, so key and id end up empty either way. The match then compares column 4 with id and writes the key back into column 4. But the module code lives in column 5, and the key belongs in column 3, the ActivationKey column.

I will stop the inner loop at the EndElement named ActKey, so each ActKey is handled on its own and the outer loop moves on to the next one. I will take the text with ReadString(), compare column 5 with id, and write the key into column 3. The Count - 1 bound and the clearing of the check box stay as they are. I still need to check where key and id are declared. If they live outside the outer loop, an ActKey with no ModuleID would reuse the previous id, and they should probably be reset for each element. A test should feed a response with two ActKey elements for two checked modules. It should then check that each row gets its own key in column 3, that its check box is cleared, and that column 5 is left unchanged.